In the sqrt case of the evaluator, the second-pass branch sets `root` to false right before `root` is set to true. Reading it suggests the flag gets cleared on the second pass, which never happens. Please remove the misleading assignment without changing evaluation results.

In the sqrt case, `second_pass` negates `temp` to give the extra negative root and sets `was_root`. It also sets `root = false`, but the next statement sets `root = true` without condition, so the false value is never seen. The comment just above already says `root` ends true after every sqrt and that calculate() therefore always runs a second pass when the expression contains a sqrt. The dead assignment contradicts that comment and invites someone to "fix" the loop based on a misreading. I'm deleting only that assignment. I'm not moving `root = true` into an else branch, because that would change when the second pass runs, and this is meant to be a cleanup that leaves behaviour alone.

While here, I'm rewrapping the comment about `numerator` keeping the '/' so its line lengths match the surrounding comments. The wording stays the same. A test should confirm that a sqrt expression still produces both the positive and the negated solution, exactly as before.